In SystemSettings, the loop that turns each "alist" reward entry into a PropInfo calls the single soldier `armList`. That name reads like a collection and misleads anyone reading the reward code. The variable should be renamed to say it is one soldier, with behaviour left exactly as it is.

For each entry in json["alist"], the reward handling in SystemSettings deserializes one PropInfo. It looks up its soldierType in soldierCfg_1 using the key armid + "_" + level and adds it to propArmData under its id. The local holding that one item is named `armList`, which suggests a list and hides what the loop does. I'm renaming it to `soldier`, the same name I'm using for the matching loop in homeInfo, so both reward paths read alike. I'm only changing the name, not the structure. The existing comments already point out that a missing config key or a duplicate id throws and stops the remaining rewards. Fixing that is a separate change, and I don't want it mixed into a rename.

Every use inside the loop body has to be renamed together: the lookup key, the type assignment and the Add call. The ShowMessage count is untouched. No test should see a difference. Rewards should still fill propArmData the same way and show the same message.